The open-port button on the PRIBEMEX form does nothing, and the port list is empty when the form starts. A user needs to pick an available serial port, open and close it with the chosen settings, see clear state feedback, and get an error message if opening fails.

Right now the designer creates btnSwitchSP with the text "打开串口", but nothing hooks up its Click event, and the form has no Load handler. Clicking the button has no effect, and cmbPort is never filled with the system's port names. The handlers PRIBEMEX_Load and btnSwitchSP_Click are being written in the form's code file. The designer still has to subscribe them in InitializeComponent, because otherwise the WinForms runtime never calls them. I'm putting the subscriptions next to the other settings for the button and the form, so they follow the designer's own pattern.

The tests click btnSwitchSP and expect the button text, colour, Status label and combo Enabled states to flip. They also expect a nonexistent port to produce a single "错误：" message and leave the port closed. On load, cmbPort must list the available ports, with /dev/ttyUSB0 among them.